In the menu code-behind, the method that opens the profile page is named `PerfromAction1`, which is misspelled and says nothing about what it does. A local in the My Account click handler is also oddly named `pr_showQuestion`. Both names should describe their purpose so the menu code is easier to read, with no change in behaviour.

The method `PerfromAction1` guards against pushing a duplicate ProfilePage and then navigates to it. Its one visible caller wraps the call in `Device.BeginInvokeOnMainThread`, because the method touches navigation directly. The name is a typo plus a counter, so anyone reading that caller has to jump to the body to learn what it does. I'm renaming it to `OpenProfilePage`, since that states the effect. The method is private, so the rename only has to cover the call sites inside this class. I still need to search the class for any other callers. In the My Account handler, `pr_showQuestion` holds a `ProfileWebView` built with "MyAccount", so I'm calling it `myAccountView`.

This is a pure rename. The body and the main-thread dispatch stay the same, and the un-awaited `PushAsync` followed by `OnMenuClicked(false)` stays exactly as it is. No new test is needed. The check is that the project builds and that the profile and My Account menu items still open their pages.